When a selection is pasted in the CAD canvas, the duplicated elements carry no record of who created them. The structural overlay also runs in a reference-example verification mode rather than keeping user-defined analysis data. Pasted elements should count as user-created, and the canvas overlay analysis should keep user-defined analysis data intact.

Today the paste command calls levelDuplicationService.DuplicateElements with the document, the copied elements and the displacement. Nothing says where the new elements came from, so they probably can't be told apart from system-generated duplicates. The duplication service's signature is changing to take an origin or author string, so here I pass "user", because a paste is always a direct user action. The call sits inside the DelegateModelCommand lambda, so undo and redo behave as before. The paste-offset sequence still advances only after a successful paste.

The overlay builds StructuralAnalysisOptions with VerifyReferenceExamples set to true. That option is being replaced, and an interactive canvas should keep the user's own analysis data rather than check reference examples, so I set PreserveUserDefinedAnalysisData to true. The cache key logic stays the same. Other callers of both APIs still need a look. Tests should pin down that pasted elements are tagged "user", and that the overlay analysis does not overwrite user-defined analysis data.